When the sync/purge routine runs more than once in the same process, its results leak between runs. The completion status stays true after an earlier success, even if a later run throws part-way through. The purge-minutes timer also keeps counting time from earlier runs. Each run should report its own completion and measure only its own elapsed time.

At the start of each run the routine already clears MAX_Limit_Exceeded, because that field lives on the object and would otherwise carry a previous result forward. SyncPurge_Completed is also a field, and the method returns it. It is set to true only at the very end of the try block, and nothing ever sets it back to false. So once one call succeeds, a later call that throws out of the method still returns true. I'll clear it next to MAX_Limit_Exceeded, before Load_Registry, so that even an early exception leaves it false. I'll also update the comment that says it is never reset.

sw1 has a similar problem. When PurgeMinutes is above zero, it calls Start, and Start on a stopwatch resumes from the time already on it. A second run would inherit the elapsed time from the first and could hit the purge-minutes limit too early. Calling Reset just before Start fixes that. Restart would also work, but Reset followed by Start changes the least. Tests should call the routine twice on one instance, with the second call forced to throw, and check that it returns false. They should also check that the timer begins near zero on the second run.